The primary-key lookup in DatabaseHelper still passes its cursor and lock settings through DatabaseHelper's own enums. Meanwhile, the forms that read tblPrimaryKeyList and the archive tables are moving to the shared NTFSAuditorCommon.mGlob database helpers. This lookup should follow the same shared convention so the project stays consistent.

This routine opens the ARKInfo.src connection and builds a query on tblPrimaryKeyList for the given report name. It then opens a forward-only, read-only recordset using DatabaseHelper.CursorType and DatabaseHelper.LockType, and reads only the first matching row. Elsewhere, frmComparison, ArchiveExportForm, frmArchiveComparisonwizard and frmBRWizardForPermission are switching their cursor and lock arguments to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum. If this module keeps its own enums, there are two parallel definitions of the same ADO constants, and retiring one would break whoever still references it.

I'll change only the enum arguments to the mGlob versions. The OpenConnection, Quotes and OpenRecordSet calls here stay as they are, and the behaviour should not change, provided the mGlob values match the ADO constants. I still need to check that the mGlob enums carry the same numeric values and that the OpenRecordSet overload accepts them. A test should confirm that the first matching row's keys are still returned for a known report name.